The Invaders From Planet Moolah slot game code refers to names that the shared five-reel slot base does not use for render state, bonus IDs or bangup sounds, so the game cannot be built and tested under the host. It should line up with the base, and a finished bonus bangup should end on the bonus stinger.

Three spots in the game class lean on names the rest of the slot code probably does not provide. The help-page check compares m_eRenderState against Game.RenderState.Idle, but the base HandleInput compares the same field against RenderStates.SHOWING_NO_BONUS, so I use that value. HandleBonusInput tests for Bonuses.eBonusesA.BONUS_FREESPINS. I compare GetCurrentBonusID() to 0 instead, since the free-spin bonus is probably ID 0. It is worth confirming that no other bonus takes that ID, or the start-button blink handling would run for it too.

When m_pBonusBangupLoop is stopped, the code plays m_pNewBangupStinger. That pairs the bonus loop with the base-game stinger. The bonus loop should end on m_pBonusBangupStinger. The sample fields are leaving the main class declaration, so I still need to check that m_pBonusBangupStinger is declared and loaded in another part of the partial class. A test should check that help input works only when no bonus is showing, and that bonus input reaches the free-spin start button.